The hint and tutorial routines in the A67 applet controller pass `default(string)` as the text argument every time they recolour a grid cell with `ChangeState`. It is a roundabout way to say "no text". It makes these already long calls harder to read and stands out from ordinary C# style.

I'd like these calls to say "no text" in the plain, idiomatic way. The tutorial and help sequences must behave exactly as they do now: the same cell states, the same colours and the same timing. This is a readability cleanup with no behaviour change.

Several places here recolour grid cells through `NumericGridCell.ChangeState`. The tutorial loop forces every cell to a grey square. The help routine does the same grey reset, then marks the cells at `_snakeTail - 1` and `_snakeHead - 1` as `Correct` with `_snakeHighlightColor`. The help coroutine walks `pathForHelp` and paints each cell as a yellow forced square, waiting 0.75 seconds between steps. `HelpLogic` paints the current path cell yellow before resetting its arrows. Each of these calls passes `default(string)` as the second argument, followed by a colour and sometimes a `true` flag.

`default(string)` is exactly `null` for a reference type, so what I want to change is how the calls read, not what they do. The text slot cannot simply be left out, because the colour argument comes after it positionally. I could use named arguments to skip it, but that changes the shape of every call, and I would have to confirm the parameter names. Writing `null` is the direct equivalent and the least intrusive option. The one-argument `ChangeState(NumericGridCell.CellState.Neutral)` call inside the reset loop already reads cleanly, so I leave it alone.

The real risk is overload resolution. `default(string)` pins the argument's type, while a bare `null` can fit any reference or nullable parameter. If `ChangeState` has, or gains, another overload whose second parameter is a different nullable type, with the same arguments after it, the calls could become ambiguous or pick a different method. I need to look at `ChangeState`'s declaration and any overloads before relying on `null`. If the compiler accepts it without ambiguity, the runtime behaviour is identical. The same `default(string)` pattern probably appears in sibling controllers that use `NumericGridLayoutController`, so I should search for it and apply the same change there, to keep the code consistent.

There is no new logic to test, so a test should pin down that behaviour is unchanged. After the help sequence runs, every grid cell outside `pathForHelp` except the tail and head should be a grey forced square. Tail and head should be `Correct` in `_snakeHighlightColor`. Each cell in `pathForHelp` should end up yellow. None of these calls should write any text into a cell. A compile check of the whole project matters too, because an ambiguity introduced by `null` would surface there rather than at runtime.